The item sale bill still declares its message-box close handlers with the delegate type from the SelneFen namespace. Meanwhile other bills are being moved off SelneFen references onto the project's own shared namespaces. This bill should reference the common MessageBoxShowClosedHandler so it stays consistent with that migration and keeps building.

The item sale bill has two grid-edit checks that warn the user. One fires when a total or price is entered before a quantity ("请先录入数量！"). The other fires when the computed amount, _total, exceeds 1000000000. Each one builds a SelneFen.MessageBoxShowClosedHandler lambda. The lambda restores data[e.Column.DataField] to e.OldValue and calls Form.Grid.ModifyRowData(rowIndex, data, true). Other files are already moving from SelneFen to CarpaClient.Common, for example the BusinessComm.WriteLog call. This bill still refers to SelneFen for the delegate type, so it probably will not line up once the SelneFen type is retired or duplicated.

I am fully qualifying the type as Galbenia.Windows.Common.MessageBoxShowClosedHandler rather than adding a using directive. That avoids an ambiguity with SelneFen, which other usings in the project may still bring in. The lambda bodies stay unchanged. A test should edit a price without a quantity, and separately push the total past the limit. In both cases it should confirm that the old value comes back after the message box closes. I still need to check that the message-box show call accepts the new delegate type.